When the connection sale wizard is opened from the main window's Connection Sale, it still behaves as if trackable numbers should be shown, even though no products were handed in. Trackable numbers should show only when the caller actually passes selected products, as the grid does.

Right now this entry method sets bshwTrackableNos to True whatever the caller passes. It then assigns iSelectedProductIDs through the ProductIDs property and iTrackableItemIDs through TrackableItemIDs. The grid calls in with products, so it needs their numbers shown. The main window's Connection Sale probably passes no product IDs, so iSelectedProductIDs is Nothing and forcing the flag on is wrong there. The simplest signal already in hand is whether iSelectedProductIDs is Nothing. I'll set the flag from that and not add a new parameter, so no call site has to change.

One edge case is an empty but non-Nothing array. It would still turn the flag on, and I should check whether any caller passes one. I also still need to look at where bshwTrackableNos is read, to confirm that False gives the right UI. A test should open the wizard both ways and check the flag is True with products and False with Nothing.